The miner ship on the respawn panel is too weak to run a mining session properly. The laser mines slowly, the ship carries only one charged battery, it has no radar to find targets, and turning probably draws on the engine rather than the reaction wheel it already carries. The ship should mine faster, start with more stored power, carry a radar, and steer with its reaction wheel by preference. That way a headless run can find something, mine it and keep going without running dry early.

Right now the setup builds the miner from the spawn window's prefabs. It sets the Mining Laser prefab's MiningRate to 10 and places one Battery at (1, 0), with its Storage set to ContentID 18 and ContentVolume 100, which is probably the charge. The Command Module is placed and made Active in a single chained call, so nothing else on it can be configured. The ship has a Reaction Wheel at (1, -1) and an Engine at (0, -1) wired to the tank, but no Radar. The rate and the power budget are what limit a run, so I'll double MiningRate to 20 and give the ship a second battery.

I'll loop over x = 1 and 2 for the batteries instead of copying the three-line block, and keep each Storage in a local. The command module gets a ModuleCore local, because I now need two components from it: CommandModule.Active and EngineController.PreferReactionWheel = true. I'm assuming EngineController lives on the command module. That needs a check, since if it doesn't, GetComponent returns null. The Radar goes at (-2, 0), beside the Cargo Container. The Radar prefab name already exists in the modules list, because the orbits setup looks it up by name.

Placement is the edge case to watch. (2, 0) and (-2, 0) must not collide with other modules, and with AttachAllOnStart they still have to join the hull, so adjacency needs a look. A test should pin down that the spawned miner has two batteries with ContentID 18 and volume 100, a radar attached, MiningRate 20, and PreferReactionWheel set on its controller.